A user whose role only allows working on their own data can still open another employee's absence on the new/edit absence form just by putting that absence's id in the address, and can save changes to it. For example, a remark typed there overwrites the other person's absence. Such users should only be able to view and save their own absences. Other employees' absences must stay unchanged. Separately, opening a justification document breaks when the file's link contains characters such as quotes.

Today the page load only checks function ids. Creating (idAbsence == "-1") needs the "…b166" function and editing needs "…b167". Once a user has the edit function, any idAbsence is accepted, and the OnlyIsData restriction, which probably comes from BasePage along with loggedIdEmployees, is never consulted. There is a second gap: after ShowAlertBox the load method returns, but on a postback the save handler ButtonNew_Click still runs. So a crafted post can save even when the load-time check fails.

I'll pull the whole decision into one method, CanAccessAbsence, that keeps the existing function-id condition. When OnlyIsData is set and an existing absence is requested, it reads the absence with DbMethods.GetAbsence and refuses if the row's idEmployee differs from loggedIdEmployees. The comparison is case-insensitive because GUID strings may differ in case. I'll call it both from page load and at the top of ButtonNew_Click, so the save path cannot skip it. Repeating the condition inline in the handler would only invite the two copies to drift apart. If the lookup returns no rows I let the existing flow continue rather than inventing a new error path. New absences are not owner-checked here; that may still need a look.

I'm also touching the download link. The URL is built from the justification id and the file name and then concatenated into a window.open call. Passing it through HttpUtility.JavaScriptStringEncode keeps names with quotes or backslashes from breaking the script.

The test should log in as a second employee whose role grants only the edit function with own-data access. It should open the first employee's absence by id, post a remark with the save button, and assert that the comments on that absence are unchanged.